The managed link wrapper cannot report how much of a substance was discharged across a link. It only gives concentrations and masses. For pollutant discharge reporting, link results need a per-substance discharge load read from the simulation kernel, in line with what is being added for nodes and outfalls.

Today the link class wraps the native kernel through DllImport entries such as LinkGetMassQual. Its public methods StoffkonzentrationSet, EreignisMasseGet and MasseGet take a substance index and pass the instance id straight through. None of them asks for a discharged load. The link interface declares the same set, so callers that work through the interface can't reach such a value either. I'm also adding the node-side discharge loads and the outfall discharge stats at the same time, so links should expose the matching value.

I'll follow the existing pattern. That means a private Cdecl import of LinkGetDischargeLoad taking id and index and returning a double, plus a one-line public method Abgabefracht(int index_). The same name also goes on the interface and on the node side, so reporting code can treat both alike. I won't batch values into an array the way the outfall stats do, because a single scalar fits here. Other implementers of the interface probably need the method too, and I'll have to check that. The exported LinkGetDischargeLoad in ExtranSim.dll also needs to exist. A test should pin down that a known link and substance index return the kernel's load, and that an out-of-range index is handled the same way as for MasseGet.